When one snapAddy account's questionnaire load fails, for example because the service refuses its API key, the download still moves that account's last-download time forward. Its visit reports are then never fetched. A failed account should keep its old timestamp, and the other accounts should still import normally.

Right now LoadVisitreports calls LoadAllQuestionnare and uses the result directly. Any exception inside the try is logged, the unit of work is rolled back, and the method still returns result. The caller can't tell a failed account from one that simply had no new reports, so it stamps every account with lastDownload. A refused key is worse: the list comes back null, or empty alongside aPIInformation, and nothing marks the account as failed. My plan is to throw when the questionnaire list is null, so that path goes through the existing catch, and to return null from the catch. That gives the command a clear failure signal per account. Throwing for every failure would be the other option, but it would abort the remaining accounts.

Around this, LoadAllQuestionnare also has to return null when aPIInformation is set. The command has to collect the failed accounts and skip them, both when stamping lastDownload and in StoreAccounts. I also want to check every other caller of LoadVisitreports for the new null return. A test should download with one good key and one rejected key, then assert that only the good account's lastDownload moves and its participants are imported.